Brick metadata whose upgrade levels don't start at 1 fails to load. A brick whose levels are numbered from 0 gets its upgrade dictionary rejected as a count mismatch, so its upgrade levels stay null and later lookups throw. Any valid range from the first to the last level should load every entry. Ball metadata needs the same fix.

Right now BrickMeta checks dictLevels.Count against m_lastUpgradeLevel and sizes m_upgradeLevels to m_lastUpgradeLevel. The loop that fills it, though, walks j from m_firstUpgradeLevel to m_lastUpgradeLevel and writes slot i from 0. The real number of entries is last − first + 1. With f_levels 0 and l_levels 2, there are three keys but the check expects two, so it logs an error and returns. With f_levels 2, the array would be larger than the loop fills. The old message also prints lastUpgradeLevel instead of the m_ field.

I'll use last − first + 1 everywhere: in the check, in the error message, and for the array size. That keeps the existing loop and key layout as they are. Changing the loop to start at 1 would not work, because it would drop zero-based data. BallMeta has the same bug and gets the same fix. The test should deserialize one JSON with levels 0 to 2 into both BallMeta and BrickMeta. It should then assert that all three entries come through, in order, using ball damage values and brick health values.